The scene dump prints text, text meshes and Spine skeletons, but says nothing about sprites. Screens drawn with a SpriteRenderer or a UI Image do not appear in the output at all. Sprite objects need to be listed with their sprite name and alpha, so tests and debugging can see what is actually visible.

ShowTree walks each GameObject and prints a line for an enabled Text, for any TextMesh, and for a SkeletonAnimation, then recurses into the children. Sprite-based visuals are skipped. That leaves the printed tree blind to backgrounds, frames and overlays such as the raycast blocker's Image. I will write one helper, ShowSprite, that takes a path, a sprite and a color, so the output format matches the text lines. It prints "sprite: path = name alpha=…" and uses N for the alpha as the text lines do.

Both component types call this helper. A SpriteRenderer is always reported, even with a null sprite, so an empty renderer still shows up. An Image is reported only when it is enabled and has a sprite, which matches how the Text check skips disabled components. A null sprite or one with an empty name prints "-", so a nameless sprite cannot produce odd output. Tests that compare the whole dump probably need their expected output updated to include the new sprite lines.